The power consumption result today reports only the watt-hour figure for each breakdown entry and for the total. Nobody can see the peak power an entry draws, or the peak of the whole setup. Users sizing supplies need that peak, which is the highest instantaneous input power over the cycle. It is wanted for each breakdown entry and for the combined total. An entry that is skipped must add nothing to the peak, and the total peak must be 0 when every entry is skipped.

In the calculation loop each breakdown entry calls Vidar's CalculationWh. Depending on the voltage type, it stores whPsa24 or wh200V as ConsumptionPowerPerHour and adds it to powerALL. Skipped entries stay at 0, and powerALL becomes the total's ConsumptionPowerPerHour. Nothing carries the instantaneous power, so no peak can be derived. On the Vidar side, wattage__W is being filled with the input power of each sample, for both the 24 V path and the 200 V path. I can therefore set each entry's ConsumptionPowerPeak to wattage__W.Max(). This sits inside the branch where the calculation ran.

The total peak is not the sum of the per-entry peaks, because the entries peak at different samples. I keep a wattageALL list and add each entry's samples into it by index. When an entry has more samples than the list holds so far, I append them. The total peak is the maximum of that summed list, or 0 when the list is empty because every entry was skipped. Two points still need a look. One is whether every path that reaches the Max call produces a non-empty wattage__W, since Max throws on an empty list. The other is whether aligning samples of different lengths by index is meaningful. A test should pin the 24 V sample powers (13 W and 60 W at 80 % give 16.25 and 75) together with their Wh average.